Win.Check answers with a value of the Why enum. Every other value of that enum names a reason a window is refused, but the value for an acceptable window is called Yes. Read at the call sites ("check != Why.Yes", "Refuse(hwnd, why)"), it looks like the answer to a yes/no question, not a reason. The success value should get a name that reads naturally as "why: all is fine". Every place in the engine that asks whether a window may be handled should use that name. No window-handling behaviour should change.

Engine asks Win.Check(hwnd, Cfg) about a window in many places and compares the result with Why.Yes. The places are: choosing the display for a window action (the window's own monitor when it passes, otherwise the one under the cursor); the two command paths that return Refuse(hwnd, why) on failure; the resize-around-centre path; the start of a drag; the arrow-key handling on the foreground window; NewWindow with its single retry; the walk that restores remembered rectangles; the place that records a window into the current profile's memory; and the command that takes an optional display number. All of them treat the one success value specially, and three of them pass any other value through as a reason.

The trouble is only the name. The type is Why, and its other values explain a refusal. "Yes" is not a reason, and "Refuse(hwnd, why)" next to "why != Why.Yes" reads awkwardly. "Ok" fits better: "Why.Ok" says the check found nothing wrong. So I am renaming the member in the enum, which probably lives with Win, and updating each comparison here to Why.Ok. The operators and the branches around them stay exactly as they are.

The code offers another route. Nearly every call site only wants a yes/no, so I could add a boolean helper on Win and drop the enum comparison. I am not doing that. Three sites keep the returned value and hand it to Refuse, so the enum has to stay. Having two ways to ask the same question would be worse than one clearer name. A rename also keeps this change mechanical and easy to check: every spot that used Yes now uses Ok, with the same == or != as before.

A few edge cases need a look. The display-selection ternary depends on the comparison being == Ok, and the refusal paths on != Ok; swapping either would quietly send actions to the wrong display or refuse every window. I also need to check whether the enum's name ever leaves the process. Refuse might format the value with ToString, logs might print it, or a command reply might include it. If so, the visible text changes from Yes to Ok, and I should decide whether anything reading that output depends on it. If the numeric value is persisted anywhere, the member's underlying value must stay the same.

Other files move alongside this. Win defines Check and probably the enum. The compiler will catch every leftover reference to Why.Yes, because the old member will no longer exist. That makes a partial rename impossible to ship, which is part of why I prefer renaming over keeping an alias. I will still search the rest of the project for string uses of "Yes" tied to this enum, since the compiler cannot catch those.

A test should pin down that Win.Check returns Why.Ok for an ordinary top-level window and a refusal value for one it excludes. It should also check that the engine paths behave as before. A command on an eligible window should not come back through Refuse, an ineligible one should, and a window action on an eligible window should pick that window's monitor rather than the cursor's. If the refusal text is visible anywhere, a test should fix its exact wording so any later rename is deliberate.